On a new journal slip, choosing Delete in the label dialog clears the row's label, but the slip is not marked as changed. Every other local edit marks it changed. Deleting a label on a new slip should count as a modification, so the edit is tracked like the rest.

In the handler for the label dialog result, the LabelDialogResult.Delete case checks whether Controller.State is JournalClientState.New. If it is, the code clears the row's label id to 0 and LabelString to empty in m_DataList, then calls UpdateLabelIcon(row). It never calls Controller.BeginChanged. The comment above the case says outright that Delete on a new slip skips BeginChanged, unlike the other local edits. So this one local edit does not put the controller into its changed state, and whatever depends on that state probably does not react to a label deletion.

The fix is to call this.Controller.BeginChanged() after UpdateLabelIcon(row) in the New branch, matching the other local edits, and to reword the comment to say it now does so. The View/Remove branch handles things differently, and I leave it alone. A test should open a new slip, delete a label through the dialog, and check that BeginChanged is invoked and the row's label is cleared.